For a map that starts at range 1, row 1 and is 10 ranges by 4 rows, the bounds from MapBounds.ForMap end at range 11, row 5. That is one plot past the map on each axis. The end position should be the last real plot, range 10, row 4, so the bounds only take in plots that are actually on the map.

Right now ForMap sets the end position to the start plus RangesDeep and RowsWide. The comment even says so, giving range 11, row 5 for a 10-by-4 map starting at 1,1. But a map of N ranges starting at range 1 covers ranges 1 through N, so this end sits one past the last plot on each axis. I could leave the end exclusive and change how it is read. Other code probably treats EndPosition as an inclusive last plot, though, and I still need to check how the bounds are used. So I'll make the end inclusive by subtracting one on each axis, and fix the comment to match.

For edge cases, a map of one range or one row should give an end equal to the start on that axis. A start other than 1,1 should still give start plus size less one. Any callers that already subtract one, or that compare with a strict less-than, need a look so they don't come out one short. A test should pin the 10-by-4 example to an end of range 10, row 4, and cover the single-plot and offset-start cases.